The aquarium host test walks through showing, selling and feeding fish, but it never moves a fish from one tank to another. That leaves the move path untested, so the client's tank contents and the game server's record could drift apart without anyone noticing. The test data also has no text for the notice shown after a move. The wanted outcome is that the scenario also moves the remaining happy fish into the first tank. The test should then confirm that the client and the server agree on which fish sit in each tank.

AquariumShowsSellsAndFeedsFish is a scripted run. It steps through the title's aquarium button, the coin and hungry-fish notices, the tutorial, the second tank, two fish infos, a sale and three feedings, and it presses Escape at frame 1780 within a 2000-frame run. At the end it checks that tank index 1 holds exactly fish 1000002 and 1000003. It checks this twice, once in the client's AquariumData and once in the GameServer account's m_aquariums. No step sends a fish to another tank, so the move request and its server-side bookkeeping are never exercised.

I'd rather extend this scenario than write a new test. The state I need already exists at that point: two tanks, the second one active, and a happy fish (1000002) still there after the sale and feedings. A separate test would have to replay nearly the same input list just to reach it. So I insert the move before the exit. The first click at 401,142 probably opens the move option on the fish info. The clicks at 670,250 and 756,240 probably pick the first tank and confirm. The click at 480,337 probably dismisses the resulting notice. Escape then moves to frame 1940, and the run grows to 2200 frames so the return to the title still fits. The coordinates are my reading of the layout and need confirming in the run.

The confirmation notice needs text. The generated message data has the other aquarium notices but nothing for a move, so I add an entry along the lines of "The fish moved to its new tank." Without it the popup would show an empty or missing string.

The assertions change shape. Tank 0 should now hold only 1000002, and tank 1 only 1000003, in both the client dictionary and the server's m_fishes. With a single key per tank, comparing the Keys collection directly against a one-element array is enough, and the SortedSet wrapper isn't needed. The comment above the test and the one above the assertions should describe the move as well.

Some things must still hold after the move. activeAquariumIndex should stay at 1, and I leave that check as it is. Moving 1000002 must not disturb 1000003's HAPPY state or its eaten count of 2 on either side, and those checks stay too. The set of fish whose info was shown should still be {1000001, 1000002}. The move probably opens 1000002's info again, but the set already contains it. If the move accidentally copied the fish instead of moving it, the tank 1 assertions would catch it on both the client and the server.